When a character walks to an object with a seat position while inside a couple house, arriving still sends the seat request to the ordinary room. The seat use should go to the couple house when the player is in one, so seats there work.

Right now the move coroutine in RoleController checks whether the character is within enddistance plus one frame's step of targepos on the ground plane. If targetObj is set, it ends the move through Role.EndMoving. If pos is not SOCIAL_ROOM_POS.POS_NONE, it always calls Room.SendRoomEnterPos with the position, target point, current position and forward. That is right for a social room. In a couple house the request goes down the room path, so the seat probably never takes effect.

I'll branch on CoupleHouse.CurrentHouse. When it is non-null, the couple house's own enter-pos send receives the same arguments. Otherwise the existing room call stays. Checking CurrentHouse at arrival time is simpler than tagging each move with its context. The couple house send may need to be written if it does not exist, and the server handling still needs a look. A test should confirm that arriving at a seat sends through the couple house path only while one is current, and through the room path otherwise.